In StateController, several names make the post-race and live-mode code hard to follow. The method that starts downloading the post-race data file is called LoadPostRaceDataFile2, which suggests a second copy of a loader. The parser's parameter is named ss. Two methods declare a local GameObject called textureBank right beside textureBankTag and the TextureController, which makes them easy to mix up. I want these renamed so the names say what each thing does. Behaviour must stay exactly the same. Only the method name changes for callers, and all its call sites must follow.

LoadPostRaceDataFile2 returns early if postRaceServ or postRaceDir is empty. Otherwise it sets up postMatchWWW and logs its progress. The coroutine then calls it and waits on postMatchWWW.isDone, so the method really just starts a download, and the "2" tells a reader nothing. I will rename it StartPostRaceDataFileDownload, which says that it only begins the transfer while the caller does the waiting. I do not want a name like "Load…" because nothing is loaded or parsed by the time it returns. The one call I know of is in the coroutine's else branch. I still need to search the project for any other references, including string-based ones such as Invoke or SendMessage, because those would break silently.

createPostRaceLookup takes a string array named ss. Its caller already passes a local called dataFileLines, so I will give the parameter the same name. The loop strips tabs from each line and writes the result back into the array, then splits on '='. That in-place write alters the caller's array, and the rename must not change that. The loop bound, the Replace and Split calls, and the skip for lines without '=' all stay exactly as they are.

In the cleanup path and in the live-mode setup, a local GameObject named textureBank is looked up first with GameObject.Find and then with FindWithTag. A TextureController is then pulled from it, and in the live path that controller is named txBank. Having textureBank, textureBankTag and txBank side by side is confusing. I will rename the GameObject local to tbObject in both places so it is clearly the object and not the component or the tag. These are locals inside their own blocks, so nothing can shadow them. The null handling stays the same, and GetComponent is still called without a null check.

All of this is renaming, so no behaviour should change. The project should compile cleanly and the same checks should pass. A useful regression test feeds createPostRaceLookup lines that contain tabs, lines with no '=', and values that contain '='. It should confirm that tabs are stripped, lines with no '=' are skipped, and the post-race lookup comes out the same as before.